In the private `GetIds` helper, the `DataTable` parameter is called just `table`. Next to `tableName` and other table-related names, it is easy to misread which one is meant. The parameter needs a clearer name, and the method's behaviour must stay the same.

`GetIds` takes a `DataTable` called `table` and a string `tableName`. It builds its cache key from `coligada`, `codSistema`, `codUsuario`, `tableName`, `ignoreSistema` and `rotina`, then looks it up in `FiltroPerfilCache`. The `DataTable` is not part of that key. With `table` and `tableName` side by side, it is unclear at a glance whether a given use means the data or its name. Renaming the parameter to `dataTable` makes its type and role obvious, and the method signature otherwise stays the same.

Every use of `table` inside the body has to be renamed to match. I still need to check for any caller that passes this argument by name, since that would break. Positional calls are unaffected. The method is private, so the impact stays inside this class. A test should show that `GetIds` returns the same ids and hits the same cache entries as before for identical inputs.